After a player shares to earn a continue, they can be revived twice: once by the share callback and again by the browser fallback that fires a couple of seconds later. Each death should grant exactly one revive, however the share completes.

The share-to-continue path starts the share with OnShareLinkResult as its callback and also schedules shareByBrowser through Invoke, which, per the nearby comment, revives after a further 2 s whether or not the share completed. The comment says alreadyCallbackCalled stops the callback from reviving twice. But ContinueGamePlayAfterDeath never checks that flag itself, so any path that reaches it revives again. That resets numberOfTimeVideoAdShown and rewardedVideoAdOnlyOnce and writes PlayerPrefs a second time, and probably disturbs a player who is already back in play.

Rather than guarding each caller separately, I will put an early return on alreadyCallbackCalled at the top of ContinueGamePlayAfterDeath, so every path shares one guard. I will update the comment to say the revive runs once until the next GameOver. For that to hold, I still need to confirm that alreadyCallbackCalled is set to true whenever a revive happens and is reset in GameOver. Otherwise the guard either never trips or blocks the revive after a later death. A test should trigger both the callback and the fallback and check that the revive runs once, then cause a new death and check that one revive is allowed again.